Saving a payment split for a payable installment fails when a part leaves out a field its type doesn't use, such as a PIX part with no boleto number or barcode. Saving should succeed with those fields stored empty, so users can split installments across payment types.

The repository method that replaces an installment's payment forms removes the current FormasPagamento and builds new FormaPagamentoParcelaPagar rows from the DTO list. One SaveChangesAsync then applies the removal and the insertion together. It copies ChavePix, NumeroBoleto, CodigoBarras and Observacao straight from each DTO. A DTO only fills the fields that matter for its type, so the others arrive null. The payable table keeps these columns NOT NULL, so the insert fails and the whole replacement fails with it. The DTOs could instead be made non-nullable, or every caller could fill every field. But the constraint belongs to the storage, so I'll coalesce each field to string.Empty here and leave a comment saying why.

Values that are set, such as a PIX key, pass through unchanged. Tipo, Valor and Percentual also stay as they are. A test should associate Dinheiro, then split it in the dialog into two PIX parts of 400 and 600 that close 1000. It should confirm that both are saved with the default key, and that an amount over the balance is rejected first.